The UI smoke tests are heavier and narrower than they should be. Every form with resources is shown on screen, and the designer's main form is shown and then disposed. Other tests rely on that main form as the current one, so disposing it can break them. The runtime agent's default docking layout is never checked at all.

I want two things from these tests. Each form, the designer main form included, should be proven to load everything its .resx provides. Both the designer's and the agent's default layouts should be proven to dock every window they name, without floating any.

Today `FormWithResourcesOpens` builds each entry in `Forms`, wraps a bare control in a new `Form`, shows it, pumps `Application.DoEvents`, asserts `Visible` and disposes it. The point of that test is the resources, though. The summary on `Forms` says these are the types whose `InitializeComponent` reads their .resx. A missing resource throws from the constructor, and an image list short of images throws at `SetKeyName`. Both failures happen during construction, so showing the form adds nothing except cost and window-handle churn. I'll rename the test to `FormReadsItsResources` and have it only construct and dispose.

The designer main form is the awkward one. `DesignerOpensWithItsDefaultLayoutDocked` constructs a `Designer.MainForm`, shows it, and disposes it in a `finally`. A new designer main form becomes `MainForm.Current`, and other tests use that, so disposing it leaves them holding a dead form. I'll move `MainForm` into the `Forms` table so its resources are checked like everything else. In the theory I'll skip disposal for it alone and leave a comment explaining why.

That leaves the layout check, which I don't want to lose. It currently relies on the whole designer coming up. Its real subject is the embedded `DockPanel_Designer.config`, and the agent's `DockPanel_Agent.config` deserves the same check. I'll make it a theory over the resource names. Each case gets a plain 1000×700 `Form` with a filled `DockPanel` that uses `DocumentStyle.DockingWindow` and `PlainDockTheme`. The theme is there on purpose: the test description says the dock panel carries the docking theme, presumably as the main forms' own panels do.

The panel calls `LoadFromXml` on the manifest stream from `typeof(Program).Assembly`. The deserialize callback records each persist string and returns a plain `DockContent`. That way no real window has to be built, and the test checks only what the layout file says.

The expected windows are listed as types and compared through `ToString()`. The Designer and Runtime namespaces both have a `ScriptExplorer` and a `VariablesWindow`, so only full type names can tell them apart. A misspelled or renamed window in a config, or a stale namespace, would show up as a mismatch in the sorted lists. If the manifest resource name is wrong, the stream is null and `LoadFromXml` fails, which is the right outcome.

For docking, I'll assert that every content's pane is visible, has positive width, and is not in `DockState.Float`. The old check rejected `DockState.Unknown` per pane. A floating window is the more realistic regression in a default layout, so I'll check `DockState.Float` per content instead. The form is shown before loading and events are pumped afterwards, so pane sizes should be real when asserted.

Nearby, other tests are already being adjusted to avoid stepping on each other. The report wizard runs modal and is getting a non-parallel collection, and a messagebox cleanup is being dropped from one test's `Dispose`. I don't need to change anything in those classes for this test. I should still confirm that leaving a `MainForm` alive doesn't interfere with them.

What the tests should pin down is three things. Every listed form constructs without a resource exception. Each default layout restores exactly the windows it is expected to name, no more and no fewer. None of those windows ends up floating or collapsed to zero width.